The ad-fetching code uses an HTTP client class whose name is misspelled as DorrarenTTPClient. It should be spelled DorrarenHTTPClient, so the name says what the class is and is easy to find. The rename needs to reach every place that uses the class.

In the ad code, the request that fetches the ad description and the follow-up request that fetches the ad image both construct a DorrarenTTPClient and call GETAsync. The class declaration is being renamed to DorrarenHTTPClient, and so is its constructor. So these two construction sites here stop compiling unless they follow. The fix is a plain rename of the type at each use. Both GETAsync calls and their callbacks, receiveURLData and imageReceiveCallback2, stay as they are. I'm not adding an alias or keeping the old name around, because the class is internal to the assembly.

Other code has to follow the rename too. The test that spins up a TcpListener builds the client directly, so it needs updating. Any remaining reference to the old name probably still needs a search across the project. The existing test should keep passing unchanged apart from the type name: the GET request goes out with the custom header, and the callback fires.